The server can't yet tell a networked actor which of its events it wants to hear about. An example is a volume being entered or left. The server needs to say, per actor, which event it cares about, for which kinds of actor (self, other player, room actor), and which reference to notify. The client keeps no such mapping today, so nothing can be relayed back. Add a server-driven way to register this mapping on an actor, so client-side code can check it and notify the right server reference.

Today NetActor handles a few actor-level actions itself when an action has no "c": "debug_info", "var" (setting a server variable from "k", "v" and optional "type") and "destroy". Any other name is looked up among the components' processors. Nothing records what the server wants to be told about the actor. The new NetActorNodeMap helper needs to ask the actor, "for this event and this mask of actor kinds, which reference should I notify?" That means the actor itself has to hold the map.

I'll add a "node_map" case next to "var" and keep the entries in a private list of (event, types, ref) tuples. I expose the list read-only as NodeMap, so only the server action mutates it. A tuple list is enough because lookups only scan a handful of entries. It also keeps the helper's Find loop simple.

The action needs "event" and "ref". If either is missing I ignore the action and do nothing. "types" is optional and defaults to -1, so every mask bit is set and the event applies to all actor kinds. A second "node_map" for the same event replaces the earlier entry: I remove any entry with that event name, then add the new one. That keeps at most one reference per event, which matches Find returning the first match. The class summary comment also needs to list "node_map" among the actor's own actions.

A test should check that:
- a "node_map" with event and ref adds one entry, with types -1 when "types" is absent;
- a repeat for the same event leaves a single entry holding the new values;
- a missing "event" or "ref" changes nothing;
- the "node_map" case returns null like "var".